The onboarding merge code carries throwaway locals that only get renamed once and then passed along. Examples are a parsed value that is immediately copied into replayed, and a result record that is built and then returned on the next line. This makes the replay path harder to read. The wanted outcome is the same code written more directly, with behaviour unchanged.

The install and account reload paths each decode the stored value and bind it to `parsed`. They then copy it straight into `replayed` and fold the pending before/after pairs over `replayed` through `Replay`. `parsed` is never read again, so I can start `replayed` from `InstallPortion(Decode(stored))` and `AccountPortion(Decode(stored))` directly. `Replay` itself builds `latest with { ... }` into `result` and returns it on the next line, so returning the `with` expression directly is equivalent. Every field rule stays as it is: take `after` when `before` and `after` differ, otherwise keep `latest`.

I'm leaving the replay order and the field comparisons alone. This is purely a readability pass. Other files are getting similar tidying, with bisection temporaries inlined and contrast floors named, so this file fits that pattern. No test needs to change. Existing tests that check a later pending mutation of the same field wins, and that a concurrent LastNudgeAt write is kept while CurrentStep moves from "a" to "b", should keep passing as they do now.